The pages test has grown untidy. It sets the read flag twice in a row before the settings write, and its calibration section ends with an extra overflow-refusal scenario past its main purpose. Trim it so it stays short, readable and focused.

In the settings-write part of PagesTests, Common.ReadValueFlag = False appears twice in a row. The first carries the comment saying it mirrors FrmMain's Write. The second does nothing more, so I drop it and keep the commented one before UI_Set_fr_From. The calibration part already checks the main path: after Button30, WriteJZData drops to 0 and register 9017 reads 1014.

The extra step writes 1 to register 1080, waits for RealTimeData(80), presses Button30 again and asserts that WriteJZData stays 0, meaning a factor past 65535 is refused. That case pins a separate rule, not the page flow this test exercises. I remove it here, but I still need to check whether the refusal is covered elsewhere and add a focused test if not. The closing checks stay: the MDI window closes and ReadJZData ends false. This sits alongside the wider cleanup in HAT600R and the dialog forms.